The matrix table generator no longer builds against the updated data-layer enums. The arrangement values it checks and the XY and scan display types it passes to the cell evaluator now carry different member names, and the sibling generators are being moved onto the new names as well. Matrix tables should keep working as before under the new names: a combined arrangement yields one titled table for all matrices, a separate arrangement yields one table per matrix with its own colour scales, and cells are evaluated with thumb-plot display for both XY and scan data.

The generator branches on `_matrixTable.Arrangement` in four places. Three of them, in the generate path, the empty-generate path and the title assignment in table creation, compare against `MatrixTableReportArrangement.AllOnOne`. `FillColorScales` compares against `OnePerMatrix`. `CreateCellEvaluatorContext` passes `XYDataDisplayType.PositionNumber` and `ScanDataDisplayType.Plate`. The enums now use different names. The other generators move from `NonSpecific`, `BeforeMatrices` and `AfterMatrices` to `RightOfSample`, `LeftMost` and `RightMost`, from `MatrixType.Matrix` to `MatrixType.Endpoint`, and so on. So this file has to follow or the build breaks.

For the arrangement I map `AllOnOne` to `Combined` and `OnePerMatrix` to `Separate`. That keeps the two branches meaning what they meant. The combined path builds a single table and applies the title macros. The separate path treats each table as holding exactly one matrix, so its colour scales cover the whole table. The comment in `FillColorScales` still says OnePerMatrix, but the behaviour it describes does not change. I could add a compatibility alias instead of renaming the references, but the rest of the generators are being switched to the new names directly, so I do the same here for consistency.

The cell evaluator context is the one spot I am less sure about. I now pass `ThumbPlot` for both XY and scan data. I still need to check that no code reading these values depends on the old position-number or plate rendering. A test should pin down four things: a combined table with several matrices produces one table with the macro-applied title and keys, a separate table gets per-matrix colour scales, the empty-generation path follows the same split, and cells are evaluated with thumb-plot display.